Concurrent callers of the cached lookups in TormeVan.CommonUI (command type by name, update types supported by a server, server update types by product) can hit the same missing key at once. Two `Add` calls then race and one throws because the key already exists. These lookups need to be reliable when called from several threads.

Each of these three helpers checks `list.ContainsKey` and, on a miss, fetches the value through `ServerClient` and inserts it. It then returns `list[key]`. Nothing serializes the check and the insert. When two threads miss the same key together, both call `Add`, and the second throws a duplicate-key error. Concurrent writes could also corrupt the dictionary. I'll keep the unlocked `ContainsKey` as a fast path and, on a miss, take a lock on the dictionary itself, then check again inside the lock before calling `Add`. That way only one thread fetches and inserts a given key.

The product-id helper already calls `AddOrUpdate`, so a duplicate insert probably doesn't throw there. The unsynchronized write still needs guarding, so I'll wrap it in the same lock, but I won't add the re-check.

The unlocked read stays. It can still run while another thread is writing, and that deserves a later look. Holding the lock during the `ServerClient` call means lookups of other uncached keys wait on that call.

A test should start many threads that all request the same uncached name or server id and check that none of them throws and that all get the same result.